The colony management screen's Industry, Mining and Research tabs have data grids that should show their rows under the right columns, but no test covers this. If a grid's row objects stop carrying a field that one of its columns is bound to, that column shows up blank and nothing catches it. I want a sweep that opens each of these tabs after a Quick Start and checks that every column gets its data from the rows.

A Quick Start opens the colony screen through core.toggle_colony. Tabs switch with core.select_colony_tab, and each tab fills its grids through UI.Patch messages that carry a "Rows" array. A grid's columns come from the colony_management view and are each bound to a "field". A column renders empty when the rows have no property with that name, and at present nothing checks this for the Industry queue (tab 1), Mining modifiers and mineral usage (tab 2), or Research projects and scientists (tab 5). I plan to mirror the sweep I'm writing for the Wealth and Empire Mining tabs. For each tab I record player.Count and send the selection. Then for each grid I wait for a patch whose Rows are non-empty, read the column fields from the initial view, and assert that every row has each field. I look up the columns with SweepFleetTests.Find and the rows with the local Value helper.

A field-coverage check on its own would pass for a grid that has lost its key column, so I also assert that each grid has one named main column: project, modifier, usage_mineral, technology or scientist. There is one edge case. The industry queue's "eta" field is set only on queued items, and a Quick Start's queue holds fuel and MSP rows that have no ETA. So I exclude "eta" from the all-rows check and leave a comment explaining why. The test should pin down that the main column exists and that every other bound field except "eta" is present on every row.